Deactivating the license on a PC only forgets the key locally. The server still counts that PC as holding the seat, so activating the key on another PC fails as "already active on another PC." Deactivating should free the seat on the server so the key can move.

Right now `Deactivate()` clears the stored license on this device, keeps only its registration, and saves. It never tells the server. So the seat for `Key` and `DeviceId` stays taken, and the next activation elsewhere comes back as a device conflict. I'm keeping `Deactivate()` as the purely local step, since other paths such as reverify probably still call it. Beside it I'm adding an async release that posts `licenseKey`, `deviceId` and `platform = "windows"` to `/api/license/release` with a 15-second timeout. It calls `Deactivate()` only after a 200 reply, so a failed release leaves the key in place here rather than stranding the user with no license on either PC.

For a non-200 reply I return the server's `error` string, or else a message carrying the HTTP status. `HttpRequestException` and `TaskCanceledException` become a "couldn't reach draverio.com" message. One edge: a caller's own cancellation also lands on that same connection message, which I accept for now. The settings UI that currently calls `Deactivate()` probably needs switching to the new method and showing its error.

Tests with `FakeServer` should pin down:
- the request path and body fields;
- that the key is cleared and the file saved on a 200;
- that on a refusal or when the server is unreachable the key stays and the right message comes back.